When a lesson description fails its parameter check, the user sees the error message, but the control still goes on to set up a controller from the invalid settings and steps into the first lesson step on load. A lesson that fails its check should stay disabled and inert, with no further setup and no crash when the control loads.

Right now `Init` calls `mLessonDescription.ParameterCheck()` inside a try, and on an exception it shows a `MessageBox` and sets `IsEnabled` to false. Then it falls through: it prints the settings and builds the controller from a description it already knows is bad. Later, `UserControl_Loaded` unconditionally calls `mController.OnButtonNextClick(null, null)` to show the first step. So a broken lesson still produces a controller, and the first step still runs against invalid parameters. The comment even says that initialisation continues.

I'll return from `Init` right after disabling the view, so no controller is created. That means `mController` can be null when the control loads, so `UserControl_Loaded` has to check for null before the simulated Next click. Disabling alone is not enough because `Loaded` still fires. `UserControl_Unloaded` and any other handler that touches `mController` probably need the same null check; that still needs a look. A test should load a lesson whose check throws and confirm the control ends up disabled with no controller and loads without a `NullReferenceException`.